Redrawing this annotation graph leaks GDI resources. Every pass allocates a fresh set of pens, brushes and a font without releasing the previous set, and every coloured arrow gets a new pen that is never freed. On long sessions with frequent repaints, handles pile up. Drawing can also crash when a cell's tokenId falls outside the annotation list. The neighbouring cell's id is already tolerated in that case. The closing column separator is also drawn in the wrong place once the view is scrolled in one of the two text directions. Repaints should be stable, non-leaking and correctly placed.

ComputeDrawing reassigns pen, brush, pen_sel, brush_sel, pen_col, font_col and brush_col on every call and simply drops the old objects. I want to release them before replacing them, guarded on pen being non-null so that the first pass, when nothing exists yet, is skipped. That guard assumes all seven are always created together in this method, which I should confirm. I also need to check that font_col is a font this class creates and not the panel's own font. The font field is just mftpanel.Font, so it belongs to the panel and must stay untouched. In the arrow-drawing code, a new Pen(color, 2) is created per coloured arrow. I will dispose it after the label is drawn, but only when mypen is not this.pen_sel, because that one is shared and disposing it would break the next arrow. The later block that builds its own mypen also gets a Dispose at its end. I need to make sure that pen can never be one of the shared fields.

When building the transition labels, row[j]'s tokenId is range-checked and falls back to "annotation,INVALIDRANGE", while row[i]'s indexes annotations directly and throws when the id is out of range. I will give row[i] the same check, covering both negative ids and ids at or past annotations.Count, so both ends of a transition degrade the same way instead of aborting the paint.

The final separator in the else branch is drawn at x[lastnumber] with no CurrentFrameX offset. Other positions are probably shifted by the scroll offset, so this line probably drifts once the frame is scrolled. I will subtract CurrentFrameX there. Tests should check that a tokenId of -1 or one equal to annotations.Count yields the placeholder rather than an exception, that repeated redraws keep the GDI handle count flat, and that the last separator lines up with the last column after horizontal scrolling.